The Totem script still imports and names the old Strategop namespaces, which the rest of the codebase has renamed to Belmera. It has to reference Belmera so the project compiles and the Totem keeps listening to level object events as it does now.

Totem currently pulls in Strategop.Game.Bonuses, Strategop.Game.LevelObject and Strategop.Utils.Singleton. In Awake and OnDestroy it also spells out Strategop.Common.Events.EventManager in full inside SceneSingleton, to subscribe and unsubscribe OnLevelObjectEvent. The surrounding code, such as TriggeredLevelObject and the other gameplay scripts, is moving to Belmera. So these references probably no longer resolve, and Totem is one of the stragglers.

The fix is a straight rename. I swap the usings to Belmera, and I point the two fully qualified EventManager references at Belmera.Common.Events. I keep the full qualification rather than adding a using, to match how TriggeredLevelObject writes it and to avoid clashing with anything else named EventManager. The behaviour stays exactly the same, including the null-conditional on RemoveEventListener in OnDestroy. Other files that still mention Strategop need the same treatment. The check that matters is that the project compiles and that a Totem still receives LevelObjectEvent after the rename.